CacheLevels in FieldArea is hard to read because its locals have vague names: a counter called nb and a group called temp. Rename them so the code says what they hold, a distance level and an adjacency group, without changing behaviour, so later work on level caching is easier.

CacheLevels counts up from 1 and asks GetAdjacent for the areas at that distance, always passing true. Each time the result is non-empty it wraps it in an AreaGroup, adds that to a list, and at the end stores the list in _cachedLevels. The loop runs while loopLimit, starting at 100, stays above zero. The counter nb really is the distance level passed to GetAdjacent, and temp is the group being built. Neither name says that. I'm renaming them to level and group. I'm not restructuring the loop, for example by stopping early when a level comes back empty, because that would change which levels get cached.

Empty levels are still skipped, so an index into _cachedLevels need not equal level minus one. That stays as it is. A test should check that _cachedLevels is identical before and after the rename for a fixed layout of areas.